The door and chest tests cover walking through doors and opening chests, but nothing checks how villagers and merchants behave when the hero comes near. Nothing checks that a villager switches to its second line on return visits, that a merchant opens its shop and pauses the game, or that Poi's skill-point reset charges 5000 wipi and refuses when the player is short on wipi or has no points. The review door's fade-out and the later direct trip to Karon Village are also untested. A test that leaves the game paused must not affect the next test.

The suite builds each scene through the World helpers and drives it with Host. Nothing touches the NPC code. The review-door test stops after the first trip to Karon Village. It never checks that the screen is fully faded while the review box is open. It also never tries the case where the story is already past the village's step. Then the door should load the village straight away. I extend that test: the fadeOutTexture must be drawn at alpha 1 while "Give us REVIEW?" is boxed. Then I restart Wood of Witch at story 6, set preDungeon to the first witch dungeon, click "Yes", and expect Karon Village to load in about two seconds. I measure that with Until and a range of 1.9 to 2.1, not an exact time, because the step size makes the figure fuzzy.

The bigger gap is the NPCs. enNpc decides what to say from the saved count and the story step, so I build a small helper that places an enNpc with a wide collider and known talkEng1 and talkEng2 lines. The talk text then names its speaker and line. A second helper places the speaker six units ahead of the camera and walks the hero next to it. The rig's camera does not follow the hero, so the speaker has to be somewhere the camera can see or the talk label may never be drawn. I expect NPC speech to depend on being on screen, though I still need to confirm that in enNpc.

For the villager I check counts 0, 1, 10, 11 and 20. At 1 and 11 the villager should use the "again" line. At 0 and 10 it should use the first line. At 20 it should say a goblin line from goblEng 65 to 69, matched by a pattern because the pick is probably random. Walking away must clear the talk label, and nothing should be drawn before the hero arrives. Those values cover both sides of the thresholds at 1 and 11, which is where an off-by-one would show.

The merchant test is set in Cristal Village at story 17. It clicks the armorer's talk and expects SleekInventory to select CristalClo and guiBtAction.gameStop to become true. That flag is static. If the shop leaves it set, any later test in the same process starts paused. So the class becomes IDisposable and clears gameStop in Dispose, which xUnit runs after every test. I put it in the class rather than resetting it inside each test, so a test that fails midway still cleans up.

Poi's reset covers three cases: too little wipi, enough wipi, and no points spent. At 4999 wipi the confirm box shows the 5000 cost and the point gain from 1 to 4, timeScale is 0 while it is open, and the refusal keeps the wipi. After "OK" the scale is back to 1. At 6000 wipi the player pays 5000, gets every spent point back, and the box closes. At 5000 wipi with nothing spent, the "don`t have the Skill Point" box appears and no wipi is charged. I check timeScale because a dialog that forgets to restore it would freeze the game.

While adding these, I rewrite the full-bag chest setup to use Start with a setup callback instead of the manual Reset, NewSave, Load and Step calls. The new tests already set up their scenes through Start, and the chest scene should be built the same way. Nothing outside this file needs changing, provided Start and Place behave the way the existing tests use them.